When an upgrade is still at level 0, the upgrade screen's price label does not show what the first upgrade costs. It keeps whatever text it had before, which can be stale or wrong. A player should see the first upgrade price there, so they know what it costs.

In setUpgradeLevelUI, the currentValue == 0 branch calls getupgradePrice(currentValue) and throws the result away. The Price object's Text is never written. For levels above 0, the doc comment says the text shows getupgradePrice(currentValue), so level 2 shows 600. Level 0 is the only case where the label stays untouched. The fix is to assign getupgradePrice(currentValue).ToString() to Price.GetComponent<Text>().text inside that branch, which matches how the other levels are labelled.

I am leaving the rest of the method alone, including the loop over levels and how prices are written for higher levels. Per the comment, the price table has six entries, so 0 is a valid index. A currentValue above 5 still throws, and this change doesn't address that. I'll update the doc comment so it says level 0 shows the first price. A test should open the upgrade UI at level 0 and check that the price text equals the first table entry.